Numbering for shipping notes (web, outgoing and collection) works differently from the shared numbering helper. The shipping-note branch decides on its own whether the counter resets monthly, yearly or never, runs that query, and only then hands the helper a finished last number. That leaves two places that decide the reset scope, and they can drift apart. Shipping notes should get their reset scope from the helper itself, in the same session, so that all document types follow one rule.

For the three shipping-note types, the switch branch now reads `ResetMonthly` and `ResetYearly` from `documentNumberDto` itself. It picks one of three `MaxAsync` queries on `ShippingDocument`: filtered by month, year and document number, by year and document number, or unfiltered. It awaits that query, then calls `Func(shippingLast, null, null, null, null)`. The helper gets no dto and no queries, so anything it does with the reset flags is skipped for shipping notes.

I'll pass `null` for the precomputed value, then the dto, then the three queries as deferred lambdas. The helper then picks which query to run, and only that one runs. Nothing runs early, because each lambda is evaluated only when invoked. The lambdas capture `uow`, `issueTime` and `documentNumberDto`, so they still run in the same session, as before. The other option is to keep the ternary here and have the helper ignore the scope. That keeps the duplicate decision I want to remove. Each query keeps its current filter, so the numbers that come out should not change.

I still need to check how `Func` treats a null first argument together with a non-null dto. It has to apply the flags in the same order: monthly first, then yearly, then the unfiltered query. A test should cover each of the three flag setups and confirm that only the matching query runs. It should also check that an empty table yields a null maximum and that the helper still produces the first number.